In the emblem rendering test, the first call to PointRendu has its result thrown away with no explanation, so it looks like a stray leftover someone might delete. That would make the test read a stale frame. The reason for the call should be stated, and the cramped spacing before the helper fixed.

In this test, after waiting past FrameRules.OpeningEnd, the code finds the EmblemeDuRendara, translates its centre into window coordinates and calls PointRendu twice. It ignores the first result and keeps only the second as the painted colour. Nothing says why. Probably the first capture forces a render pass and still returns the previous scene, so only the second one reflects the current layout. A reader, or a cleanup tool that flags unused results, could easily remove what looks like a duplicate. That would make the assertion compare stale pixels.

I'd rather not restructure the helper to render internally, because that changes every caller. A short inline comment on the warm-up call says that the first capture does not yet render the up-to-date scene. I also need a blank line between the preceding test's closing brace and the PointRendu doc comment. Behaviour stays unchanged, so the test's assertions need no updates.